The web bridge no longer builds: its partial class ends up with two `Run` methods that have the same signature, one of them only a wrapper for the file and folder dialogs. I want a single dispatcher that still opens those dialogs right away on the UI thread. Slow or missing pickers are what the wrapper was written to fix, so that must not come back.

Right now one part of `WebBridge` declares `Run(string, Dictionary<string, object>)` as the real dispatcher. It stamps the message time, handles the answer command and ping, and then applies the busy-flag logic. Another part declares a second `Run` with the same signature. That one catches "dialog.open" and "dialog.folder" and forwards everything else to `RunCore`. Two identical members in one partial class cannot coexist. The wrapper's reason still holds, though: if the dialog is shown after an await, the continuation can resume off the STA UI thread, and the dialog is slow or never appears.

I'll drop the wrapper and move both dialog branches into the single `Run`, together with its doc comment. They go after the stamp and the answer handling and before ping and the busy flag, so they still execute synchronously before any await. Each keeps its defaults: the "Todos os arquivos" filter for `Ui.Pick` and the "Escolha uma pasta" title for `Ui.PickFolder`. Dialog calls will now update the message stamp, which seems right. Anything that still references `RunCore` needs a look. A test should check that both dialog commands return the picker result without awaiting and that the other commands behave as before.